The live bus map on the localization page is fragile. One pin with a bad tag, or one failed position request, stops the refresh for every other bus. Removing a favourite while arrival checks are running can crash or corrupt the pass. The same stop can be notified twice. Distances in notifications show raw decimals. Refreshed pins lose their "En Curso"/"Detenido" status. Connection failures fail silently and can leave the loading overlay up. I want each bus updated on its own, favourites edited without side effects, one notice per stop in whole metres, and a clear message when the network is down.

Right now the multi-device pass walks `multi_devices` and, for each pin, parses the tag on '|', calls `ApiRest.GetPosition`, and then hands the pin update to the UI thread. All of this sits inside one outer try. A tag with too few fields, a non-numeric field, or a failed REST call throws out of the loop, and the catch ends the pass silently. Every pin after the faulty one keeps its stale position. I'll put a try/catch around the body of each iteration so a failure skips only that pin. The outer handler stays in place for anything outside the loop.

The estimated-time pass enumerates `routePlanningsRepository`, each route's `Whereabouts`, and `ExtendedMethod.listNotificationMessages` directly. `DeleteRepository` runs inside `Task.Run` and removes routes and stops from those same collections while a tick may be enumerating them. That can throw "collection was modified", or simply read a half-updated state. I'll fix this from both sides. On the reading side, I'll take snapshots with `ToList()` or `ToArray()` before enumerating. On the writing side, `DeleteRepository` will make its removals from `routePlanningsRepository` through `MainThread.InvokeOnMainThreadAsync`. That lambda has to become async so it can await those calls. The favourites sheet probably binds to this collection, which is a second reason to change it only on the UI thread. The repository store calls can stay where they are, since only the in-memory collection is bound.

Duplicate notifications come from the order of events. The check against `listNotificationMessages` runs on the polling thread, but `SendNotification` records the stop later, inside a lambda queued to the UI thread. Two ticks close together can both pass the check and both queue the same stop. The lambdas all run on the UI thread, so I'll repeat the check at the top of each lambda before sending. The first check stays as a cheap filter. Whether the second check fully closes the gap depends on when `SendNotification` adds the stop to the list relative to its own awaits, so that still needs a look.

The distance is formatted with a plain `ToString()`, which gives a long decimal. The other partial documents the text as whole metres, for example "123". Every `SendNotification` call site, in this file and the other one, will use `ToString("0")` so they all agree.

The device refresh path overwrites `existingPin.Label` with the bare patent. This drops the " | En Curso" or " | Detenido" suffix the pin had, so the map stops showing status until the multi-device pass happens to touch that pin again. I'll rebuild the label with the suffix from `device.driving`, matching the format the multi pass uses. Lookups by `Contains` on the patent still match. `devices` can probably come back null when the request fails, and iterating it would throw on the UI thread, so I'll fall back to an empty collection. The empty catch at the end of the fetch method swallows network errors and leaves the loading overlay on screen. It will now hide the loading and show the "Problema de Conexión" alert on the UI thread. This matches what the other partial and the pharmacy page now do.

Tests should check these points:
- A pin with a malformed tag or a failing position call does not stop later pins from updating.
- Deleting a favourite during a tick causes no exception, and the route disappears once its last stop is removed.
- Two quick ticks near the same stop produce a single notification.
- The notification distance text has no decimals.
- A null device list causes no crash.
- A refreshed pin keeps its status suffix.
- A network failure hides the loader and shows the alert.